The highscores screen shows only the top three; the fourth entry (Anna, 3:20.00) is missing. It should appear exactly once, in a grid row with rank, name and time columns. The loading screen should also play the menu music, which it does not today.

Today the menu test asserts that `Item("Anna")` is null. That matches the current screen: Piet, Els and Kees are stacked above one another, and nothing lists the fourth score. I want the Highscores grid to show the fourth entry. The scene setup will give it column widths of 40, 160 and 80 for rank, name and time, with 20 px rows. The test should pin exact rects, not just presence: Anna at (40, 60, 160, 20) and "3:20.00" at (200, 60, 80, 20). Using `Assert.Single` on "Anna" makes sure the name is drawn once and not repeated by the stacked top entries. The existing asserts on the top three ordering and on "2:00.00" stay, so the grid must not disturb them.

For the loading screen, a menu music component gets the `music_menu` clip. After 0.3 s the test checks that some AudioSource is playing that clip. It also checks that the source's object name starts with "__AudioChannel__ music". That means the music goes through the shared music channel and not a loose source on the scene object. How that channel is named and created still needs a look before I rely on the prefix.